The iTunes event surface gives its handler parameters meaningless names. The `_IiTunesEvents` interface, its handler delegates and the sink helper that forwards events all use `a` and `b`. Anyone wiring up `OnDatabaseChangedEvent`, the player play, stop and track-changed events, `OnCOMCallsDisabledEvent` or `OnSoundVolumeChangedEvent` has to guess what each argument holds. IntelliSense and generated handler stubs show nothing useful. The parameters should have descriptive names that say what they carry: deleted versus changed object IDs, the track, the disable reason, and the new volume. Behaviour should not change.

Each sink method checks its own delegate field and, if the field is non-null, passes the arguments straight through. `OnDatabaseChangedEvent(object a, object b)` calls `m_OnDatabaseChangedEventDelegate(a, b)`, and the single-argument events do the same with `a`. The `_IiTunesEvents` interface declares the same placeholder names, and so do the `_IiTunesEvents_*EventHandler` delegate types. Nothing is wrong at runtime. The issue is that the public signatures tell a caller nothing. For the database event this matters most, because it takes two objects of the same type, and with no names it is easy to swap the deleted-ID and changed-ID arguments.

The fix is to rename parameters consistently in three places: the interface, the delegates and this sink. The names are `deletedObjectIDs` and `changedObjectIDs`, `iTrack` for the three player events, `reason` for the COM-disabled event, and `newVolume` for the volume event. I keep the same names everywhere so that a handler written against a delegate reads the same as the interface method it mirrors. Another option would be doc comments on the existing `a`/`b` names. That does less: the names still show up in generated stubs and signature help. It also leaves a mismatch between the two places where each event is declared.

Renaming parameters does not affect COM dispatch. The `DispId` attributes, the `[In, MarshalAs(UnmanagedType.Struct)]` attributes and the parameter types and order all stay the same, and the runtime binds events by dispatch ID and position. The existing comments stay accurate: the null-check no-op, exceptions propagating out of the handler, the reason arriving unchanged, and no range check on volume. I am not adding any validation. The one source-level risk is callers that pass these arguments by name as `a:` or `b:` in C#; that is probably rare, but a search of the project is worth doing. Events without parameters, such as `OnUserInterfaceEnabledEvent`, need no change.

A test should attach a handler to each renamed event and check that the arguments arrive in the right positions. The key case is the database event: raise it with two distinct objects and confirm the handler gets them as deleted then changed. The test should also confirm that a helper with a null delegate ignores the call, and that an out-of-range volume integer still reaches the handler unchanged.